A player who picks a different average-car model in the prelevel screen still sees the default models drive once the level starts; the choice never reaches the level. The chosen average models should replace the level's average cars, as they already do for other car kinds. The level tests also need to keep holding on to the cars that actually drive, including the UFO test that abducts a locked model and the pizza delivery test. Otherwise they would be checking cars that were swapped out at Start.

When a level starts, `Objects` sorts the level's cars into per-kind lists so it can put the chosen models in their place. The branch meant for average cars tests `GameData.CarType.PIZZA` instead of `AVERAGE`. Average cars therefore never reach `averageCarList`, and the models chosen in `chosenAverageCars` are never swapped in. The fix to `Objects` is the one-word type check. The consequences for the tests are the larger part of the work.

With the swap working, the `CarMovement` references that a layout callback gives back (`Layout.TwoCars()`, `Layout.Car(...)`) may point to cars that `Objects` has replaced. Tests such as the crash, energy, explosion and pizza ones call `RunInto` or `Hit` on those references. After each `Layout.Enter`, I re-resolve every held car to the live car nearest its spot in `Objects.getCars()` through a shared Layout helper. A car that was not replaced is returned unchanged. I prefer this to pinning `chosenAverageCars` to -1 so nothing swaps. That workaround is what the pizza test does today, and it would hide exactly the path that was broken, so I drop it there.

The UFO unlock test builds its own circle with models 2 and 3 placed by hand. That no longer holds, because the level would swap them for whatever is chosen. I let the level's two average slots hold models 2 and 3 by setting `chosenAverageCars` before boot, and keep the rest of the test the same. Separately, a menu test should pin the user-facing behaviour. It picks a model with the prelevel arrow, checks the stored choice, loads the level and asserts the car names that actually drive. That test needs the layout hook on its own, split out of `Load` and usable without setting the world or level.